Parsed FIX message fields can only be read through lowercase, cryptic tuple names, and the codec has no tag-number names of its own. Tests and consumers need readable field access and named tag constants reachable from the codec itself. Without them, code falls back to bare magic numbers.

Today `FixCodec.Message.Fields` is a list of `(int tag, string val)` tuples. Any caller that filters fields has to write `f.tag` and `f.val`, which breaks the usual PascalCase convention for public members and reads poorly from outside the codec. The new core tests want to write `m.Fields.Where(f => f.Tag is 55 or 54 or 38).Select(f => f.Tag)`. So I'm renaming the tuple elements to `Tag` and `Value` and updating `Preview` to match. Tuple element names are only compile-time metadata, so `First`'s deconstruction into `(t, v)` doesn't change. Any other code that reads `.tag` or `.val` needs a look, though.

I also want the tag constants reachable as `FixCodec.Tag.X`, next to the codec. I don't want a second copy of the table, because the two would drift apart. A nested abstract class deriving from `FixTags` gives the same inherited `const` values, and those still work as `case` labels. The one thing a test has to pin down is that parsed fields keep their order and expose `Tag` correctly.